AssignedTo on this business class is declared as an nvarchar column string, but no such column backs it. The real link is AssignedToPartyID. Callers should get the assigned party as a party object, and assigning a party should record its ID.

Right now AssignedTo is marked DBColumn("nvarchar") and reads and writes a "AssignedTo" value through GetValue/SetValue, as if it were a stored string. The other entity classes are having the same kind of mistyped column fixed, so this one should stop pretending to be a column as well. It should become a navigation onto the party identified by AssignedToPartyID. I'm making it a plain, non-Overridable property of type cParty with a private cache. I don't want a second stored string, because the ID is the single source of truth. The getter reloads whenever the cached party's ID no longer matches AssignedToPartyID. That handles the ID being changed directly. It returns Nothing when the ID is zero or negative, or when Load fails.

The setter stores the object and writes value.PartyID, or 0 for Nothing. Callers that used AssignedTo as a string probably need updating, and that still needs a look. A test should pin down several things: setting a party sets the ID; clearing it sets 0; changing AssignedToPartyID yields the new party on the next get; and an unknown ID yields Nothing.